Several tests capture console output by hand: each saves `Console.Out`, swaps in a `StringWriter`, runs some steps, restores the console and reads the text back. This boilerplate is repeated across the scene, start and save-service tests, and one of them restores the console without a `try`/`finally`. I want one shared, reliable way to run a block of test steps and get back what it logged, with the console always restored.

In the scene test, the stage-switching run redirects `System.Console` to a `StringWriter` inside a `try`/`finally` that puts the old writer back. Afterward it asserts that "Error" does not appear in the captured text. The start tests do the same thing inline but restore the console with no `finally`, so a throwing key press would leave the console redirected for later tests. I'll add a static helper on `TestScene` next to `Key` and `Wait`. It takes an `Action`, redirects the console, runs the action, restores the console in a `finally`, and returns the captured string. Each call site then shrinks to one expression. Exceptions still propagate, but only after the console has been restored.

In this test the body becomes a lambda. The `idle` set is declared before it and filled through the closure, so the assertions after it still see the collected animations. The stage-selection checks stay inside the captured block. While touching the `bossDeathDelegate` check, I'm casting `russia` to `object`. This makes the comparison with `d.Target` an explicit reference comparison, probably to avoid a warning about `UnityEngine.Object`'s overloaded equality. The tests themselves should keep pinning down the same things: no "Error" in the log, no dead delegate targets, the expected idle animations, and no leftover tap-to-start button.